The dashboard code that fills the wallet and card cards uses local variable names that no longer say what they hold. Names like newRosesStackLayoutBalance, newRoseCurrency and newRosesStackLayoutBalance2 point to an unrelated "roses" feature. The "2" suffix hides that one variable is the card balance. One misspelling, newReferalCode, is also inconsistent with the ReferralCode property it displays. Anyone reading or changing this screen has to trace each cast to learn what it refers to. The names should describe their contents, and the screen's behaviour should stay exactly as it is.

This block walks the page's visual tree by index. It casts Grid1.Children[1] to a StackLayout holding the currency Button at index 0 and the balance Label at index 1. It sets the label to AccountDetails.Balance formatted with "N2" and the button to UserCurrencyDetails.Currency. It reads the referral code label from Grid1.Children[2] and sets it from UserDetails.ReferralCode. In the second grid it sets the label holding AccountDetails.SelraRiaCardBalance. It then fills the client ID layout, Grid2.Children[2], with either "Client ID." and the cleaned value, or an empty caption and AppResources.TaptoLinkorOrderCard. When the client ID is null, it first stores "" back into Settings.Default.UserDetails.

The logic works. The trouble is readability. Every local except newReferalCode is named after "new roses", which has nothing to do with wallet balances or client IDs. newRosesStackLayoutBalance2 is not a StackLayout at all but a Label cast from one. newRosesStackLayoutBalanceCardNumber holds the client ID, not a card number. A reader can't tell what is being updated without decoding the index chains.

I'll rename only the locals. balanceLayout and balanceAmount cover the wallet row, currencyButton the currency toggle, and referralCode the referral label. cardBalanceAmount covers the card balance label and clientIdLayout the client ID row. I considered going further: replacing the positional Children[...] lookups with x:Name references, or pulling the population into a helper. The index chains are the real fragility, but changing them means touching the XAML. That widens the change well beyond a safe rename. Here I want a pure rename that can be checked by reading it.

Since these are method locals, nothing outside this method can reference them, so no other code needs updating. I need every use of each name renamed together, including the three paired Label assignments in the non-empty, empty and null branches of the client ID handling. I'll leave WalletAmount, MainWalletAmount, TMPString, Grid1 and Grid2 as they are to keep the scope tight. The same kind of cleanup is being applied in neighbouring views: the search filters get searchResult, the response variable loses its odd suffix, form content gets a clear name, and productName replaces a misleading currency name. I'll keep the naming style consistent with those.

There is no behaviour change to test, so compiling cleanly is the main check. A sensible manual or UI check still confirms the wallet balance, currency, referral code and card balance still appear in the right places. It should also cover both client ID states: a non-empty ID shows "Client ID." with the value, and a null or empty one shows the link-or-order prompt. In the null case, the stored SelraRiaCardClientID should still become "".